Touch pages loaded from version 20 profile layouts are built from the page plus the owning mode's name. They know nothing about which device the profile targets, even though the navigation actions for the same mode already use the profile's device type. Touch page models need the device type so they can be set up for the hardware the profile belongs to. Workspace models should also take the mode name as their first argument, consistently for both the 20 and 7 layout paths.

Right now, in the loop over ProfileLayoutMode20 items, each ProfileLayoutButtonPage becomes a TouchPageModel built from the page and item2.ModeName. The device type is available as profile.DeviceType, because AppendNavigationActions already receives it a few lines later. The touch page never gets it. Touch page content probably depends on the device, for example layout or button count, so the mode name is the wrong extra input. I'll pass profile.DeviceType instead. The version 7 path builds TouchPageModel from a ProfileLayoutPage7 alone, and I'm leaving that as it is.

Alongside this I'm changing the WorkspaceModel constructor so the mode name comes first and the workspace second. I'm applying that to both the ProfileLayoutWorkspace20 and ProfileLayoutWorkspace7 selections. Having two overloads with the name leading keeps the call sites uniform. I also want it to be obvious that the string is context, not the main payload. The TouchPageModel and WorkspaceModel constructors themselves live elsewhere and need matching signature changes. I still need to check whether anything besides these two loops calls the old (page, modeName) or (workspace, modeName) forms, because those would stop compiling or bind to the wrong overload. If TouchPageModel used the mode name for something, such as display or grouping, that use has to be replaced or derived some other way.

A test should load a version 20 profile whose device type isn't the default and check that every resulting TouchPageModel carries that device type. It should also check that WorkspaceModel instances from both the 20 and 7 layouts still report the correct owning mode name.